The money and ruby display is refreshed through the battle UI object. That ties a shared, game-wide readout to one battle screen, so other scenes such as the mini game cannot refresh it cleanly. Every place that changes resources should refresh the display through one shared owner of the player's resource readout.

Right now the stage setup in GameManagerInBattle updates the stage and kill counters and then calls Singleton<UIBattle>.Instance.ResourceShow(). The boss manager, MonsterHP and the mini-game end screen make the same call. Resource display isn't battle-specific, though. The mini game and the in-app purchase flow also change Ruby, and routing them through UIBattle couples them to a battle UI component. I'm moving the refresh to PlayerStatShow.ShowResource() at every call site so one component owns the money and ruby readout.

The Singleton base finds the component in the scene, or creates an empty object for it if none exists. So it's worth checking that each scene using these managers actually has a configured PlayerStatShow. The call order stays the same, with the refresh after the counters and before the save. The UnityEngine.Advertisements using is unused here, so I'll drop it. A test should confirm the displayed resources update after a stage starts and after the mini game ends.